When the program is started in STATE tabulation mode, it uploads the report cards and should then quit cleanly. Under Mono it crashes instead: the main menu form is disposed before it is shown, and the run loop throws. The STATE start must upload and exit without an error.

In the Menu form's load handler, when gTabulationType is "STATE", the code calls Application.DoEvents, then frmStateTabReportCard.uploadReportCard, then Application.Exit, all inside Load. On .NET this happens to work. Under Mono, Application.Exit during Load disposes the main form before it is ever shown, and when the message loop then tries to run that form it throws. So the run ends with an exception instead of a clean exit. This matters because the STATE start is meant to run unattended, and a test probably launches the built program as its own process.

The same flow could be rearranged to close the form after it is shown, for example from Shown or through a flag. But in this mode nothing else needs to happen once the upload finishes, so I will use VB's End, which stops the process at once and never reaches the run loop. The cost is that End skips the remaining handlers and Dispose calls. Any open connections are simply dropped, which I accept because the upload has already completed. The surrounding Try/Catch stays. I also want the comment to say why End is used, so the Mono reason is kept with the code. A test should start the program in STATE mode and check that it uploads and then exits without an error.